The level-select "previous" button does nothing: after paging forward, players cannot get back to the first page of levels. The Restore button only logs, so players who reinstall or clear data lose their no-ads and unlock-all-levels purchases. Both should work as users expect.

The handler the previous button probably calls finds the "Levels" object and logs its local x, then stops. Tests already show that "next" leaves Levels at -400, even when pressed twice. So "previous" should mirror that. When x is exactly -400, I slide Levels back by 400 with iTween over 0.5 seconds on a linear ease. Any other x does nothing. Pressing "previous" on the first page therefore stays at 0, and next followed by previous returns to 0. The exact float comparison holds only because the tween lands precisely. A press made mid-tween is simply ignored, which is acceptable.

Restore currently only logs. I call GoogleIAB.queryInventory with the two product SKUs, the no-ads one and the unlock-levels one. The existing inventory-result handling probably already turns owned items back into the NoAdsBuy and TotalLevelsUnlocked prefs, since that is how purchases return on a new start. That still needs a check. Separately, checkLocks in the in-app class should make sure TotalLevelsUnlocked is at least 1, so a first start unlocks level 1.

Tests should pin down three things. First, the level-page positions for prev-only and for next-then-prev. Second, that a first start gives 1 unlocked level. Third, that after clearing prefs, a new start restores 5 levels and pressing Restore restores NoAdsBuy. The existing purchase test's expected unlocked count also changes from 0 to 1.